Several report tests reach into the view model and set the selected customer and the From and To dates directly before running Show Report. So they never check the filter sheet a user actually works with. That sheet is the one opened by Show Filter, where the user picks entries from drop-downs, sets the date pickers and taps Apply Filter. The customer ledger, sale delivery and product-wise profit tests should go through that sheet instead. They should also cover a customer with no sales and a date range with no deliveries, both of which must show empty results.

Today the customer ledger tests set `report.SelectedCustomer` through `Pick` on `CustomerList`. The opening-balance test also writes `CustomerLedgerParams.From` and `To` by hand. Each test then calls `Show` with `ShowReportCommand`, which taps the command and runs the app until `IsBusy` drops back to false. The sale delivery test does the same with its customer. None of this checks that the filter popup binds its boxes and pickers to those parameters, or that Apply Filter actually runs the report. A broken binding in the sheet would go unnoticed.

I want to drive the sheet the way a user does. I'll press "Show Filter" on `AppSession.Shown` and find the `SfPopupLayout` that is open. I'll choose each entry by its text with `AppSession.Choose`, set every `DatePicker` when a day is given, and press "Apply Filter". Waiting for the result works as before: the report's command clears `IsBusy` when it ends. So I'll generalise `Show` to take an action that does the tapping. The existing command-based overload becomes a one-line wrapper around it, and the tests that still use the command stay unchanged. I'm keeping the sheet lookup in its own helper because the profit test has to reopen the sheet.

I could keep a single `Show` and add a second `Filter` path that waits on its own condition. But the `IsBusy` wait is the part that makes these tests reliable, and duplicating it would invite the two copies to drift. When no day is passed, each picker keeps its own date, so the ledger's default range stays as it is.

Negative cases matter here. A filter that silently ignores its inputs would still pass the positive tests. For the sale delivery report, filtering on today with customer, warehouse and "Approved" should return the one Widget line. A second filter dated tomorrow should return nothing. For the product-wise profit report I need a customer who bought nothing. That means the seed data needs a second customer, "Gamma Stores", with no documents, and the class summary should mention it. Filtering on that customer must give an empty list. The test then reopens the sheet, clears the one autocomplete that still holds a selection, and applies again. It should get back the all-customer figures: 450 revenue, 300 cost and 50 percent margin. That checks that clearing the box really removes the customer constraint rather than keeping the stale one. The product and brand in that test are still set with `Pick`, so I'll need to confirm that clearing picks the right box. It should be the customer box, since that is probably the only autocomplete left with a `SelectedItem`. I should check that against the sheet's layout.

Choosing from these drop-downs is more fragile than it looks. In some boxes the tap gesture sits on a row of the item template, not on the label itself. The shared lookup that finds drop-down entries only accepted labels that carry a `TapGestureRecognizer`. So it has to walk up from the label to the nearest tappable parent. It must stop at the `SfComboBox` or `SfAutoComplete` itself so that it never taps the box. Choosing "Main Store" or "Approved" probably depends on that.

The tests should pin down several things. The ledger's four debit and credit rows and its final balance of 250 should be reached through the sheet. The opening-balance row of 250 should appear when the range starts after the documents. There should be one delivered line, and an empty list on a day with no deliveries. A customer with no sales should give an empty profit result, and clearing the customer should restore the totals.